Tutorials misbehave in two cases. If a player leaves a scene while a tutorial step is still showing, the step never appears again on the next visit, so the player misses it. Separately, after a red bonus zombie dies, the item hint starts even in missions where the item pack is still locked and hidden, so it points at nothing. A step left unfinished should return when its scene asks for it again, and the item steps should wait until the item pack is available.

When the level changes, the controller completes CARPORT_PLAY if the player reached the MIDDLE+1 scene. In every other case it only hides ojView, and only if ojView is active. currentTutorial keeps pointing at the abandoned step. That is probably why the step's own scene cannot start it again on the next visit. My fix is to reset currentTutorial to NULL_END in that branch and always hide the view. That way a later startTutorial from the scene's own trigger begins cleanly. I'm not marking the step complete, because the player never did what it asks.

onGunnerBonusZombieDie unconditionally chains into G_HINT_ITEM. Those item steps highlight the item pack. So I'm guarding the chain with GameController.isHandLandItemUnlocked(). The player still gets the item hint later if some other trigger starts it, which still needs a look. A test should pin down three things. First, the fire hint shows again after quitting from it and replaying the mission from the map. Second, a hit completes G_HINT_FIRE. Third, the bonus zombie's death in the first mission leaves no hint on screen.